In the seasonal-months calculation, the active-month count v_Ile_czynny is built from the twelve-character PAR_MiesSezon mask. Both assignments wrap their integer sums in an explicit (int) conversion that does nothing, which makes the already long expressions harder to read and check. The same kind of leftover casts is being cleared across the project. The count must stay exactly the same: one for each position 1 through 12 that holds an uppercase "C", and zero for blank or missing positions.

Today v_Ile_czynny is filled in two steps. The first expression adds a 1-or-0 ternary for each of positions 1 to 10 of PAR_MiesSezon. The second adds positions 11 and 12 to the running value. Every term is an int literal picked by a ternary on Strings.StrEquals, and the only other operand is v_Ile_czynny itself, so each sum is already an int. The leading (int) in front of each parenthesised sum only adds noise. It also hints that some wider type is being narrowed, and none is.

My plan is to drop the conversion and keep the parentheses and the order of the terms as they are, so nothing in the meaning changes. I could collapse the twelve terms into a loop or a single expression, but that is a bigger edit than I want. The comments say both parts must stay in place, and this cleanup should not restructure the logic. The type of v_Ile_czynny still needs a look. If it is declared as something other than int, dropping the cast could change overload resolution or need an implicit conversion. The existing cast suggests it is probably int already, and the project should still compile after the edit. The edge cases do not change: a short or blank mask still gives zero for each missing position through LeftSubstring and SSubstring, and only an exact uppercase "C" counts.

The same cleanup runs through the other files, removing redundant string, object, int and bool casts, so this file is just one instance of it. A test should check the count for a few masks: "C" at positions 1, 2 and 12 gives 3, an empty mask gives 0, lowercase "c" is ignored, and a full twelve-"C" mask gives 12.